When I edit the words in the text box and then pick a different folder, or rename the checked file, my unsaved edits are lost. Those edits should be written to the current file first, so that switching folders or renaming never throws away work.

Today btuSelectFlie_Click sets textBoxFilePath to the newly chosen path and reloads the list through GetFileNameList. It never writes what is in the rich text box back to the file that was checked. RenameFile_Click opens FormRenameFile on the first checked item in the same way. Whatever gets reloaded after the rename probably comes from disk, so the edits vanish in both cases. The form already has saveFile, which probably writes the editor to the checked file. I will call it before either action changes anything. In the folder case, the call goes after the dialog returns OK, so cancelling the dialog saves nothing. In the rename case, it goes inside the guard that requires a path and a checked item.

The order matters. Saving has to happen while textBoxFilePath and the checked item still name the old file, so the call goes before the path is reassigned and before FormRenameFile opens. I still need to check how saveFile behaves when nothing is checked. The tests should pin down two things. First, after switching to another folder, the file checked in the old folder holds the edited text on disk. Second, after a rename, the editor shows the edits made before the rename, not the old contents.